In the fishing minigame, once a request is completed, shocking the same ingredient again before the next request is asked still counts toward progress. Between requests nothing should count, as already happens after a failure, so the player cannot get credit early or by mistake.

When a request finishes in Minigame_Fishing, the completion code increments currentRequestsDone and resets currentIngredientsCount to 0. It leaves canReceiveIngredients untouched, so the game keeps accepting shocks in the gap before the next request. A further shock of the just-finished ingredient is then probably counted against a request nobody has asked for yet. The failure path already shuts this off, so the fix is to clear canReceiveIngredients on completion as well. It should be set back when the next request is issued, which I still need to confirm in the request code. Matching the failure path keeps the behaviour consistent, and I don't need a separate "between requests" state.

The test drives one request, shocks the requested ingredient once and waits until foundParts reaches 1, then shocks the same ingredient again. After about two seconds foundParts must still be 1. It then asks for a new request and expects no errors, which shows the next request still works.